Several identifiers in the JalnoLia utilities are misspelled: the host-name getter, the URL and provider-id config readers, and two error-message constants. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, and behavior should stay the same.

This file builds the enrolment and authentication frames. In each, the host name is filled in by calling hostUtils.getNombeHost(), which just returns nombrePC. The name has a typo. The same slip shows up in CertificadoUtils.obtnerUrl and obtnerIdProveedor, and in the ERROR_CONSTRYUENTO_* constants. I'm renaming the getter to getNombreHost. It is a plain method rename, so nothing else about it changes. I'm not adding an alias or keeping the old name, because these are internal helpers and a clean rename keeps things tidy.

Every caller has to move with it. Here that means both frame builders. Elsewhere it means the runtime-key WebRequest, the provider selection, and obtenerCertificado. I'll grep for any remaining old names, since the compiler will only catch the ones that still get built. I'm also renaming the loop variables in obtenerUrl and obtenerIdProveedor so they stop saying "https" when they read other sections. Tests only need to confirm that the project builds and that the frames still carry the host name, IP and MAC as before.